When the numeric value box shows decimal, the negated value that comes back has the wrong number of bits instead of exactly the box's significant-bit width. The negated result should always be as wide as the number of significant bits the control is set to.

Before the negated result is set, the code normalises `tempValue` by round-tripping it through the current display coding. For `DEC` it converts binary to a decimal string and back with `DecStringToBinaryString`. That helper probably returns only as many binary digits as the number needs, dropping leading zeros. So the negated binary string no longer matches `parent.SignificantBits`, and later code that assumes a fixed width would see a shorter string. The `HEX` round trip behaves differently and probably still needs its own look, but it is not part of this fix.

I'll wrap the `DEC` round trip in the existing `HelperFunctions.SetToBitLength` with `parent.SignificantBits`. I prefer this to changing `DecStringToBinaryString` itself, because that helper is shared and has no width to pad to. A test should use `DEC` with a small-magnitude value, for example a few leading zeros in 8 bits, negate it, and assert `BinaryValue` has exactly `SignificantBits` characters and the expected bits.